When the app matches BCD values against known objects, two entries with no alias (both null, or both empty) count as a match on alias alone. This marks unrelated values as found. A match should need a real, non-empty alias or an equal Id.

In both lookup loops, the code sets found when value.Alias equals obj.Alias or value.Id equals obj.Id. The comment above explains that it can't check types first, because values come straight from the BCD object. Many values probably carry no alias. In C#, two nulls compare equal with ==, and so do two empty strings. So any value with a null alias "matches" the first object with a null alias it meets, and likewise for empty aliases, whatever its Id. That is the false positive to remove.

The smallest fix is to guard the alias half with String.IsNullOrEmpty(value.Alias) and keep the Id comparison as it is. Since value.Alias must then be non-empty, an empty obj.Alias can't equal it, so checking one side is enough. I apply the same condition at both sites so they stay consistent. A test should show that two entries with null or empty aliases and different Ids are not found, while an equal non-empty alias or an equal Id still is.